The method that uploads PST files to IMAP targets and reports the result is hard to read. Some names say the wrong thing: a flag called `success_pop3` actually holds the IMAP connection result, and a variable called `server` holds the target folder text. Many string values are needlessly converted to strings again, and several return values are stored in locals that are never read, which causes compiler warnings. I want this code tidied so the names match what they hold and the noise is gone. Upload, messages and logging must behave exactly as they do today.

The method has two upload branches. The first uses the `imap` client: it connects and logs in, then for each entry in `srcPstFiles` it works out a folder name from the file name, creates a mailbox under the name in `outputPathBox.Text`, and walks the PST through `ReadFolderStructure`. The second branch uses `mailBeeImap`. It checks for the folder with `DownloadFolders`, creates or deletes it, and then walks the PST the same way. After both branches, the method builds a summary message and a log line for each `OutputKind`, and may open a report file.

The problem is naming and dead locals, not behaviour. `success_pop3` holds the result of `imap.Connect` on an IMAP client, so I rename it `connected`, including in the later `if (!connected || !status)` check. In the summary section, `server` holds the trimmed `outputPathBox.Text`, which is set to empty when `noTargetFolderCheckBox` is checked. That is a target folder, not a server, so it becomes `target`. `tmpLogFile` is never a file; it is the text passed to `AppendLogLine`, so it becomes `logLine`. `foldrs` becomes `existingFolders`, which says what `DownloadFolders` returns. Many locals are assigned and never read: `bool result` from `Disconnect`, `CreateFolder` and `DeleteFolder`, `DialogResult result` from several `MessageBox.Show` calls, and `Process processId` or `processId1` from `Process.Start`. I drop the assignments and keep the calls as plain statements. Every call still runs in the same order, so no side effect is lost.

I also remove the `.ToString()` calls on `outputPathBox.Text` and on `this.srcPstFiles[i]`. `Text` is already a string. For `srcPstFiles`, this only works if the element type is string. If the field were a non-generic list, `LastIndexOf` and `Substring` would not compile without the conversion. Before removing those calls, I need to confirm how `srcPstFiles` is declared. If it turns out to be an object collection, the conversions stay there, or I change the declaration in a separate, deliberate step.

I considered going further, for example pulling the repeated `OutputKind` if/else chains into a lookup, or merging the two branches' folder-name logic. That would change structure and risks subtle changes in which resource string goes with which kind. I keep this to renames and removals that cannot change control flow, so it is easy to review.

There is one edge case. `ToString()` on a null element would throw a `NullReferenceException`. Without it, `LastIndexOf` on the same null element throws the same exception at the same point, so nothing changes in practice. Assigning `currentSourcePath` no longer throws on its own, but `PersonalStorage.FromFile` is called right after it with the same value. Empty-string handling, such as `pos == -1` and the trailing four-character trim, is unchanged. The `catch` blocks around `Disconnect` and `CreateFolder` still wrap the same calls, so behaviour under failure is the same. Since the names I introduce are all locals, nothing outside this method needs updating.

A test should confirm that nothing observable changed. The same mailbox or folder names should be created for a given `outputPathBox.Text` and PST path, including the fallback that prepends `StringResources.GetString(26739)`. The same message text and log line should appear for each `OutputKind`, with and without `noTargetFolderCheckBox` checked. The report file should still open when it exists. A failed connection should still show the message for string 26425. The build should also show fewer unused-variable warnings than before.